The service methods that forward a security scheme to a device (SendDataEx in both overloads, the multicast send, RequestDataEx, and the code that records a node's active security scheme) cast a value to ZWave.Enums.SecuritySchemes even though it appears to already be that type. The casts suggest two different enums are being mapped onto each other, which makes the code harder to trust when reading or changing it. The scheme should be passed through as it is, with no change to what is sent or stored.

Right now each of these methods takes a parameter declared as SecuritySchemes and casts it to ZWave.Enums.SecuritySchemes before handing it to the device: SendDataEx with and without Timeout, SendDataMultiEx inside the multicast path, and RequestDataEx. The block that updates a node's security state does the same with activeSecurityScheme in several places. It wraps it in a one-element ZWave.Enums.SecuritySchemes array when nothing is stored yet, and again when merging with Union into the stored list. It also casts it when calling SetCurrentSecurityScheme and ActivateNetworkKeyS2ForNode.

That same block compares activeSecurityScheme directly against SecuritySchemes.S2_ACCESS, S2_AUTHENTICATED, S2_UNAUTHENTICATED and S2_TEMP with no cast. It also declares storedSchemes as ZWave.Enums.SecuritySchemes[]. So the unqualified SecuritySchemes used in this file very probably resolves to ZWave.Enums.SecuritySchemes through a using directive, and the casts convert a type to itself. I still want to confirm that against the usings at the top of the file. If the unqualified name pointed to a different enum, the casts would be doing real mapping by numeric value, and dropping them would not compile. With the same type, the compiler treats the cast as an identity conversion, and the emitted code is the same either way.

The harm is to the reader. An explicit enum cast reads as "these are two enums that happen to share values". That invites someone to add a mapping table or to worry about drift between value lists that do not exist. I prefer removing the casts to the other option the code hints at, which is fully qualifying the parameter types as ZWave.Enums.SecuritySchemes everywhere. Qualifying would change the public method signatures' appearance and touch more lines, for no gain over what the using already provides. Removing the casts keeps the signatures untouched and makes the single-type reality visible.

Edge cases are limited because behaviour is unchanged. The Union still deduplicates the active scheme against what is already stored. S0 still only gets recorded in the network state. The S2 branches and the S2_TEMP branch are selected by the same comparisons as before, since those lines are not modified. The isLRScheme argument to ActivateNetworkKeyS2ForNode is passed exactly as before. The multicast follow-up logic that depends on GetSupressMulticastFollowUp is not affected.

Nothing else should need to change. The device methods already accept ZWave.Enums.SecuritySchemes, and callers of these service methods keep passing the same type. I should still search the rest of this file for any remaining cast of the same kind that I might miss, so the cleanup is consistent. I should also check that no overload of SendDataEx or RequestDataEx on the device type would now be chosen differently. With an identity conversion, overload resolution should not shift, but it is worth a glance.

For tests, the main guarantee is that the project builds, which proves the types match. Beyond that, a useful test pins down that a scheme such as S2_AUTHENTICATED, passed to SendDataEx or RequestDataEx, reaches the device unchanged. Another should record S0 and then an S2 scheme for a node and check three things: the stored scheme list holds both without duplicates, the current scheme is the latest one, and a key is activated only for the S2 classes and the temporary S2 key.